Every place that fills a FanHubDeviceInfo casts the hub manager's Vendor and ProductID to uint, even though the values already fit the target fields. These redundant casts add noise and trigger analyzer warnings. The code should read cleanly without changing any behaviour.

This dialog builds targetDeviceInfo from m_fanControlHubManager. It copies Vendor and ProductID into VendorID and ProductID through explicit (uint) casts. The same pattern appears wherever a FanHubDeviceInfo is filled or FanHubDeviceInfoConverter.To is called. Vendor and ProductID probably already have the type those fields and parameters expect, so the casts do no conversion and only hide what the real types are. I am dropping them here. I am leaving the (uint) casts on FanControlCount and TemperatureInCount in place, because those members may have a different type. I will check that before touching them.

The device info decides which stored profile and speed files belong to a hub. So the values written must stay exactly the same. Removing an identity cast keeps them the same, but only if the source really is uint. If the source is signed, the build will stop with an error and nothing slips through. I am clearing the same kind of redundant casts at the other call sites, including the SmartFanControlConfig and NavigationMenuBarItemTypes casts. A test should confirm that a hub's saved profile selection still loads for the same SequenceID, VendorID and ProductID.